When a user types into the password field, the flag that turns off cloud recognition keeps getting set again every frame while text is present. It should go up once when text appears. After editing ends it must not come back, and clearing the field should let it fire again later.

Right now Update checks only whether the placeholder's Text is disabled. While the field holds text, every frame sets clickInputField to true and temp to 1, and temp is never read. So when OnEndEdit clears clickInputField, the next frame sets it again because the text is still there. The flag should mean "the user just started typing", not "the field is non-empty". I use temp as a latch: set the flag only when the placeholder is hidden and temp is 0, and reset temp to 0 once the placeholder shows again. OnEndEdit also sets temp to 1, so text left behind after editing does not set the flag again.

A new boolean would work too, but temp is already assigned here and otherwise unused, so reusing it keeps the change small. The edge cases are: an emptied field must count as fresh, and if editing ends while the field is still empty, temp stays 1 only until the next frame sees the placeholder. Tests should check that the flag rises once when text appears, stays down after end edit with text still present, and rises again after the field is cleared and text is typed again.